Photo tile grids are never freed. Every grid stays in memory for the life of the app, so each closed page leaks its grid and everything that grid holds, and memory keeps growing as users open and close photo pages. Changing the tile spacing also crashes if any registered grid uses a layout other than a grid layout. Closed pages' grids should be reclaimable. Changing the class-wide column count or spacing should still update every grid that is alive, and it should skip grids with another layout instead of throwing.

PhotoTilesCollectionView keeps a static list, Instances. Each constructor adds the new grid to it, so that setting the static Span or Spacing can reach every grid. The only code that removes a grid is the finalizer, which calls Instances.Remove(this). The list holds a strong reference to every grid, and a grid can't be finalized while something still references it. So the finalizer never runs, and every grid ever built, with its items and its page's visual tree, lives until the process exits. The finalizer's comment even says the list keeps each grid alive until finalization, and that point is never reached.

I'll make the list hold WeakReference<PhotoTilesCollectionView> instead of the grids themselves. That way the registry no longer keeps grids alive. Both setters then go through the references, call TryGetTarget, and skip any that are already cleared. One alternative is to have pages unregister their grid when they disappear. I'd rather not, because it relies on every page remembering to do it, and the leak comes from the registry's design, not from the callers. In the finalizer, the grid's own weak reference is already cleared by the time it runs, so removing "this" can't work. Instead it drops every cleared entry with RemoveAll, which also clears out any other stale entries.

The finalizer runs on the finalizer thread, while the setters normally run on the UI thread. If the list were modified in the middle of a foreach, the enumerator would throw. So the constructor, both setters and the finalizer all lock on Instances. The lock is held only briefly, so a finalizer waiting on it just delays its cleanup a little. While I'm in the Spacing setter, I'll fix the crash too. It cast ItemsLayout with "as" and dereferenced the result unchecked, so a grid with a linear layout threw a null reference. I'll add the same "is GridItemsLayout" guard that Span already uses, and update the doc comments for the class, Spacing and the finalizer to match.

Edge cases: the public setter on Instances can still swap the list, and the lazy getter recreates it if someone sets it to null. Locking on whatever the getter returns at that moment means a swap during an iteration would lock a different object. That needs a look, to check whether anything actually assigns Instances. Instances is public and its element type changes from grids to weak references, so any code outside this class that reads it needs checking and probably updating.

Tests should check these things:
- Construct a grid, drop every reference to it, force a collection and wait for finalizers. The weak reference should then be dead, and its entry should be gone from Instances once the finalizer has run.
- Setting Spacing while a grid with a non-grid layout is registered should not throw.
- Setting Span and Spacing should still update the span and both item spacings on grids that are alive.